Several WinForms dialogs update their controls from worker threads through a shared `uiDispatcher` object. That object is captured when the form loads. This adds a dependency that does not fit WinForms forms, and it is easy to get wrong. The cross-thread UI updates should use the form's own standard marshalling, with behaviour unchanged.

Today `ReportProgress`, `BeginLongTask` and `FinishLongTask` in frmNSWVouchers call `uiDispatcher.Invoke` with a lambda. Synchronise calls them from a worker thread, and the lambdas set `lblProgress.Text`, toggle `Panel1.Enabled` and set `UseWaitCursor`. The dispatcher is captured in Load, which ties these helpers to an extra object rather than to the control itself. I'll switch each call to `Me.Invoke(New MethodInvoker(...))`. `Control.Invoke` needs a delegate type, so the lambda is wrapped in `MethodInvoker` rather than passed bare. `Invoke` is synchronous, just like the current call, so ordering is the same: the panel is disabled before the sync work carries on. I'll update the summary comment that mentions the dispatcher.

The same change applies to the sibling forms that use this pattern, including their comments. There is one edge case to keep in mind: `Me.Invoke` throws if the form's handle is not yet created or has been disposed. That probably matters only if a sync outlives the form. A test should run Synchronise from a background thread and check that the label text and Panel1 state change with no cross-thread exception.